The Huffman tree builder in the JPG help code is harder to read than it needs to be. When a right branch is created, its code is built with a concatenation that looks like it depends on the new node's own code, and a comment is needed to explain it. The percentage calculations cast to float twice. I want these simplified so that the code and the comment no longer need to explain each other. The generated codes and percentages must stay exactly the same.

In GoTree, the right branch gets a new HuffTable and its binary is set to its own binary, plus the parent's binary, plus "1". The comment says the new node's binary is empty, so the first part adds nothing. Even if the default were null, C# string concatenation treats null as empty, so the result is the parent's code followed by "1" either way. Writing it as ht.binary + "1" says that directly and makes the comment unnecessary, so I'm dropping the comment. This also matches the left branch, which probably already uses the plain form. That is worth checking quickly.

The four percentage loops cover Y and CbCr, DC and AC. Each computes (float)pair.Value / (float)sum. Once the numerator is a float, C# promotes the integral sum to float for the division, so the second cast does nothing and the result is unchanged. I'm removing only that cast and keeping the first one. Dropping both would turn this into integer division, which would give 0 here unless a count equals the whole sum, and break the minPercentage filtering. That is the one place this cleanup could actually change behaviour. The same style of cleanup is going into the related DCT, quantisation and save code, so it is worth keeping it consistent.

Nothing else depends on these expressions changing. A test should check that the Huffman code tables built from a fixed set of symbol counts are identical before and after, especially that every right-branch code equals its parent's code plus "1". It should also check that symbols below minPercentage are still pruned the same way, for example that a count of 30 out of 120 still gives 0.25.